When a log post gets a non-2xx reply, the HTTP helper retries but never closes the failed response. The request stream is also closed by hand instead of being disposed. An unclosed error response can hold its kept-alive connection, so the retry may not be able to reuse it and connections can pile up under repeated failures. The wanted outcome is that every error response is released, the retry reuses the same connection, and a test proves it.

When the status is non-2xx, GetResponse throws a WebException. The catch block logs it and starts a retry thread, but it never closes the exception's Response. That leaves the connection tied to an open response, so the resend probably has to open a new connection. The fix is to close the response in the catch by casting to WebException and using null-conditional access, since other exceptions carry no response. I also want to put the request stream in a using block so it is disposed even if Write throws, rather than relying on an explicit Close.

The test needs to pin down connection reuse, not just that a resend happens. I'll record the request's RemoteEndPoint alongside each send. Then the test can assert that the first send and the resend arrive from the same endpoint, which stands in for the same kept-alive connection. I'll rename the error test to say this. It must not use 500, because HttpListener closes the connection itself after a 500 and the assertion would be meaningless. 404 still makes GetResponse throw, so I'll use that. Adding a field to the tuple means the existing deconstruction in the post test needs one more discard.